Three weapon behaviours are wrong. A bow with no arrow prefab set never gets one from Resources. A bot's gun does not fire once per shot and then become ready after one shoot delay. A higher fishingChance makes a catch less likely. Each should behave as its name suggests.

When a bow starts without arrowPrefab, the code calls Resources.Load with "Prefabs/ArrowPrefab.prefab" and throws the result away. Resources paths take no extension, so that call finds nothing, and arrowPrefab would stay null even if the result were kept. I need the path without ".prefab" and the result assigned to arrowPrefab. In the fire update, the bot block is a separate if that follows the block that ends by setting canFire back to true. My guess is that a bot which has just become ready fires again in the same frame, so it never rests for the shoot delay. Making it else if keeps the two paths apart.

The fishing roll catches a fish when Random.value is greater than fishingChance, which is backwards for something called a chance. Flipping it to less-than fixes that. Because Random.value lies between 0 and 1, a chance of 2 then always bites. The fishing test's fishingChance has to change from -1 to 2. A new test should fire a bot gun with a 0.5 shoot delay and 3 bullets, step the frames, and check that 2 bullets remain and canFire is true.